Writing working hours through the MSM bank does not work reliably. The bank is locked before the write and unlocked after it, so the write happens while the bank is locked. The device should accept the new value, and afterwards the bank should be left locked again.

Right now WriteWorkingHours calls LockMemoryBank on WORKING_HOURS_WRITE_MSM_BANK, then WriteMemoryBank at WH_MSM_OFFSET, then UnlockMemoryBank. That order is backwards. The write goes to a locked bank, and the bank is left unlocked afterwards. The fix is to unlock, write, and then lock again. Calling lock and then unlock before the write would also get the write through, but it would leave the bank open, so I won't do that. The other working-hours features have the same inversion, including the shared-memory and MEMBANK3 variants, which do lock followed immediately by unlock. They need the same unlock, write, lock order, and their comments need updating to say so.

One edge case: if WriteMemoryBank throws, the relock never runs, and the bank probably stays unlocked. I am keeping the plain sequence to match the sibling features. A test against a mocked node should check the exact call order for this bank: unlock, then write at WH_MSM_OFFSET with the converted bytes, then lock.